The shop item code names a local boolean `buyMonster`, but it actually records whether the player already owns a set of heroes from the saved roster. The misleading name makes the bundle logic harder to read and review. It should be renamed to say what it means, with behaviour unchanged.

Today the shop item builds `buyMonster` by combining the `isHave` flags of several `_savePlayers` entries. It then uses it alongside `DataManager.Instance.isBuyQuanJueSeLiBao` to decide whether the all-role bundle counts as owned. Nothing about monsters is involved. Anyone reading it, or the nearby comment about which players count, has to work out that it means "owns these heroes". I am renaming it to `ownsAllHeroes` and updating its single use in the `if` condition. This fits the wider naming cleanup in other panels, where vague locals like `i`, `tempGo` and `driceItems` get descriptive names.

This is a pure rename. The expression, the set of indices checked and the branch that sets and saves the flag all stay as they are. I deliberately leave the logic alone and do not fold it into a helper, so behaviour cannot shift. A test only needs to confirm the bundle-owned outcome is identical for the same saved roster and flag states before and after.